DiagnosticsDialog and several other pages and dialogs (StylusSettingsPage, EKRTabPage, DialKeyboardDialog) carry WinRT interop attributes that describe the wrong types. DiagnosticsDialog claims ModifiersDialog's type details, and its bindings class claims InstantStrokelinePage's. The debugger also skips the bindings code. These classes should describe their own types accurately, and their binding logic should be steppable when debugging.

Right now DiagnosticsDialog is tagged with WinRTRuntimeClassName("Microsoft.UI.Xaml.IUIElementOverrides"), which names an interface rather than this class. It also carries a WinRTExposedType pointing at EvdeNix_ModifiersDialogWinRTTypeDetails. Its nested DiagnosticsDialog_obj1_Bindings claims the runtime class name of IComponentConnector and reuses EvdeNix_InstantStrokelinePage_InstantStrokelinePage_obj1_BindingsWinRTTypeDetails. So when the interop layer builds vtables or reports a class name for these objects, it probably uses another type's interface set. Both the bindings class and DiagnosticsDialog_obj1_BindingsTracking are also marked GeneratedCode and DebuggerNonUserCode. That hides methods like UpdateChildListeners_TouchPointsOpacity from the debugger, even though we maintain this code by hand.

I could point each class at its own type-details entry. But that means keeping a vtable-details class in sync for every page by hand. Removing the attributes lets the interop layer work out the exposed interfaces from the actual class declarations. The same copied pattern appears on the other partial files of DiagnosticsDialog and on StylusSettingsPage, EKRTabPage and DialKeyboardDialog, so I strip it everywhere at once. Leaving one partial still tagged would keep the attribute on the merged type. I still need to check whether anything else references the ...WinRTTypeDetails classes. A test should open DiagnosticsDialog, confirm that the TouchPointsOpacity bindings update, and confirm that a breakpoint inside the tracking class is hit.